The Mirror script is hard to read and maintain. The texture setup lines that fill the game and item fields carry a redundant cast wrapped around an already long expression. Two helpers use meaningless local names: the loop that strips already-used items from the list, and the routine that builds a shuffled index array. Names like num, num2 and num3 say nothing about what they hold. I want these spots tidied so the intent shows at a glance. Gameplay behaviour, the shuffle and the texture choices should all stay exactly as they are.

In the field-building code, each newly instantiated prefab gets its material's mainTexture set from the first entry of the tex array on its own Index component. That assignment already chains a GetComponent call, an Index cast, another GetComponent and another cast. Around all of that sits one more cast to Texture. The same pattern repeats in four places: the left-side game pieces, the grey field pieces created when game[0] is 0, and the two item-placement loops. The outer cast is probably redundant, because tex on Index most likely already holds Texture values. If so, the cast adds noise and no meaning. Before I drop it I need to check how tex is declared on Index. If it turns out to be an untyped or object array, removing the cast would stop the code compiling, and the cast has to stay.

The second spot is the loop that walks game and removes matching entries from items. It stores what arrayContains returns in a local called num, and then checks that value against zero or more before calling RemoveAt. The value is plainly a position in items, with a negative value meaning "not found". Calling it index says that directly. The comparison and the RemoveAt call stay as they are.

The third spot is randomArray. It fills result with 0 up to length minus 1, then walks backwards from the last slot. For each slot it picks swapIndex with UnityEngine.Random.Range(0, last + 1) and swaps the two entries through a temporary. This is a standard in-place shuffle. The integer overload of Range excludes its upper bound, so swapIndex falls between 0 and the current slot inclusive, which is what keeps every permutation equally likely. The locals num, num2 and num3 hide all of this. I'll rename them to i for the fill counter, last for the shrinking end of the unshuffled part, and tmp for the swap holder. The separate "= 0" initialisation before the first loop is odd but harmless. I'm leaving the loop shapes alone so the rename stays a pure rename and is easy to review.

I considered going further in this file. The repeated ((Index)currentGameField.GetComponent(typeof(Index))) lookups could be hoisted into a local, or the field-filling loops could share one helper. Either would read better. But they change evaluation structure and widen the review, and I want this pass to carry zero behavioural risk. Dropping a no-op cast and renaming locals keeps every expression's meaning identical. The matching cleanup in Matchstick takes the same light approach, with clearer names and redundant casts dropped.

For edge cases, randomArray with a length of 0 or 1 skips the swap loop entirely and returns the identity array, both before and after the rename. In the removal loop, a not-found result still removes nothing. The rename doesn't touch the underlying quirk that removing while another array drives the iteration depends on arrayContains working on the current contents of items. That behaviour stays as it is.

Nothing outside the file needs to change, since only locals are renamed and no public signature moves. A test should pin down that randomArray(n) returns a permutation of 0 to n minus 1, with every value present once, for several n including 0 and 1. It should also check that the removal helper leaves items without any value that appears in game. For the texture lines, compiling cleanly is the real check, along with a quick scene run to confirm that pieces still show their first texture.